Validation and status dialogs across the ticketing screens still pick their icons by the old names Asterisk, Hand and Exclamation. Every call should use the plain Information, Error and Warning icons instead, so that icon choice reads the same everywhere. The fare-limit messages here are among the calls to update.

In this file the fare check shows a dialog only when a company limit is set. flag2 is true when OS_MinFare is above 0 and the fare is strictly below it. flag3 is true when OS_MaxFare is above 0 and the fare is strictly above it. Each case calls ZalviRen.Show with the limit in the text and the title "Information", then returns. Both calls pass MessageIcon.Asterisk, which is really an information icon under an old alias. So I map Asterisk to Information here, keeping the same meaning under a clearer name. I leave the text, the title, the strict comparisons and the early returns exactly as they are.

I want one vocabulary for the icons rather than a local helper or mixed names. So the same mapping applies everywhere: Hand becomes Error and Exclamation becomes Warning. In the phone ticket form, one result is compared against DialogResult.OK; it should compare against ZalviRen.DialogResult.Ok. I still need to check whether ZalviRen keeps the old icon names at all. If it drops them, any call I miss fails to compile, which helps me find the rest. A test should confirm that each fare-limit breach shows the same text and title with the information icon and returns before anything else runs.